The user photo fetcher has two reliability problems. First, it reads the recent-users cache with no synchronization while response handlers write to it under a lock, so a lookup can race an insert from another request. Second, when a fetch is cancelled, or the response cannot be deserialized into a user, the exception escapes the continuation. The task handed back to the caller is then never completed, and anything awaiting a user photo hangs for ever. Cache reads should be consistent with writes, and every fetch should end in either a user or a fault.

Right now the public fetch method creates a TaskCompletionSource and checks recentUsers with ContainsKey and then TryGetValue, without taking a lock. On a hit it sets the result at once. On a miss it hands off to FetchAndSaveUser. The continuation in FetchAndSaveUser already locks recentUsersLock around Add and re-checks inside the lock. So the writers are serialized, but the reader is not. A dictionary read that overlaps an Add can see an inconsistent internal state. I want the read path to take the same recentUsersLock, with both the hit branch and the call to FetchAndSaveUser inside it.

Calling FetchAndSaveUser under the lock looks heavy at first, but the call only starts the request and attaches a continuation. The continuation runs later, on another thread, and takes the lock itself. It is not re-entered from the same thread, so I probably don't get a deadlock there. That still needs a look if the HTTP task can complete synchronously. I am choosing a lock over switching to ConcurrentDictionary. The lock object already exists and the writers already use it, so this keeps the change local to one file.

The second bug is in the continuation's success branch. It reads prev_task.Result and deserializes it into FBUserPublic, and nothing catches a failure there. A cancelled request makes Result throw, and malformed JSON makes DeserializeObject throw. Either way, taskCompletionSource.TrySetResult is never reached and the caller's task stays pending. I'll wrap deserialization, the locked insert and TrySetResult in one try, and call TrySetException with the caught exception. TrySet* is used throughout, so a double completion can't throw. The outer double-check before the lock becomes pointless, because the check inside the lock is the one that matters, so I drop it.

Tests should pin down three things. A faulted or cancelled HTTP response must produce a faulted task rather than a hang. Invalid JSON must fault the task as well. Two concurrent misses for the same identifier must leave exactly one cache entry and complete both tasks.